When a creature such as the squirrel eats food, the food stays in the world afterwards and its eaten particles never play. The eat event should take the food that the action targets: the food should disappear and its eaten particles should play where it lay. A creature that is set to die afterwards should still play its death animation and die only once.

Today OnEat only clears IsEating. The food the AI hands to the eat action is never touched, so eating has no visible effect on the world. The target is already carried by the action, so I'll read it back with GetActionTarget inside OnEat rather than tracking the food separately. If the target has a Food component with a non-empty onEatenParticles, I'll spawn that effect through ParticleEffectManager at the food's position, then destroy the food. A null target has to be tolerated, since eat may be played without one. Food without particles should still be destroyed. Separately, CanInteract always returns false right now. It will defer to the base and refuse while the creature IsDying.

The existing squirrel death test grows to cover this. It boots, registers a crumbs particle prefab and adds an "eat" event to the eat animation. It sets up a mushroom Food at (0.5, 0, 0) and calls SetAction("eat", food.Entity), the way the AI does. After 30 frames it asserts that the food is gone and that exactly one crumbs effect sits at the food's position. It then calls SetToDie twice and checks for a single death.